The lobby test methods are named after an internal job numbering: Job12_, Job13_ and so on up to Job29_. Helper-rule tests carry a Rule_ prefix, and many tests sit under a bare "// Job N" comment. The numbers mean nothing to anyone reading a test run or the source, and they make names longer and harder to scan. Each test should be named only for the behaviour it checks, without numbers or category prefixes. Any comment that still explains something should read on its own, so the suite is easier to read and maintain.

Right now every scenario test in LobbyTests has a name that starts with a job number, such as Job12_LobbyTableEntersRoomOrPromptsShop or Job27_GoodLuckBetAndResult. Most of them also sit under a comment that only repeats that number. The three tests for the helper classes, covering DataBase listeners, GlobalManager intervals and timeouts, and the touch dispatch, have a Rule_ prefix instead. Each of those has a "// Rule: ..." comment above it that describes what is being checked, such as runOnce, removal during broadcast and destroyed targets. The prefix adds nothing to the name that the comment does not already say better.

The numbers are probably a leftover planning index. They clutter the test explorer and make the names harder to search. Someone renumbering or regrouping work would also have to touch tests that have not changed in behaviour. The part after the prefix already describes the behaviour well, so the plan is to drop the prefix and keep the rest of each name as it is. I could keep the numbers and add descriptions, or turn the Job/Rule split into traits or categories. Both would preserve a scheme that carries no real meaning, and categories would add attributes to every test for no gain. Removing the prefixes is the smallest change that fixes the readability problem.

The comments need judgement, not a blanket delete. A bare "// Job 12" goes away with its prefix because nothing is left to say. The "// Rule: ..." comments stay, because the text after "Rule:" documents the edge cases the test covers. The comment above the shake theory is a mixed case. It currently reads "Job 28 (shake along each axis, at most once a second)". The job reference goes, but the note about the once-a-second limit is useful because the test asserts exactly two shakes. So I rewrite it as "Shake along each axis, at most once a second".

I need to check that dropping the prefixes causes no name collisions inside the class. The two Job28 tests become TouchListenersAndPCTextInput and ShakeOnEachAxis, which are distinct. The Rule_ names become DataBaseListeners, GlobalManagerIntervalsAndTimeouts and TouchDispatchStopTargetsAndRemoval, which do not clash with the scenario tests. ShakeOnEachAxis is a theory with three InlineData rows, and its parameters stay the same, so only the display name changes.

This should be done consistently across the suite, not just in this class. RoomTests, AccountTests and LoginTests use the same Job and Rule scheme, so the same rename belongs there too. In RoomTests the comments such as "Job 18: seating" keep only their descriptive part. In LoginTests the two Job2_ tests become ScreenSizeFitsTheScene and LoginScaleFitsTheDesignToTheScreen, and I need to confirm no two tests in one class end up with the same name. Anything that filters tests by name, such as a CI filter on "Job" or "Rule_", would need a look, since those patterns will stop matching.

No behaviour changes, so no test needs new assertions. The bodies, Harness usage and expected strings such as "op Join" and the 游戏币不够 prompt stay untouched. What the run should show is that the same number of tests and theory cases are discovered as before, all under their new names, and that they pass exactly as they did. A dropped or duplicated name would show up as a change in that count.